Several print tests each start pdfimages themselves and parse its image listing with the same inline split logic. The copies already drift from one another, so the parsing should live in one shared test helper that all these tests call.

Today the deposit slip test builds a Process around "pdfimages -list" with the path in quotes and reads its standard output. It splits that output on line feeds, skips the two header lines, and splits each row on spaces into columns. The check printing and coupon book tests repeat the same parsing. StandInServices.Images counts rows through its private Tool helper, but it passes the path without quotes, so a path with spaces would probably break it. I will add one shared ImageList on StandInServices that goes through Tool, quotes the path, and returns the rows as string arrays. Images then becomes the length of that result.

The callers index columns by position: width at 3 and x-ppi/y-ppi at 12 and 13. The split rule therefore has to stay exactly the same, or those asserts will read the wrong values. The existing resolution and width asserts already cover this, so they should keep passing unchanged against the helper.